In MainForm3, the attached-files menu should work the way users expect. "Add to all files list" should attach a chosen file to the project the form was opened for, and list it in the attached-files tree. "Download attached file" should save a copy of the focused file wherever the user picks. Both should be checked without real file dialogs.

MainForm3 is opened through Program.CreateForm with a project id argument. Its handlers load and save the project's history record through RecordForms, and TestAboutAnEntity now derives from ProjectRecord. The attached-files menu items, addToAllFilesListFolderToolStripMenuItem and downloadAttachdeFileToolStripMenuItem, probably still need handlers that go through the same RecordForms helpers. Using RecordForms.ChooseFile as the file-picking hook, with its save flag, lets a test supply paths instead of opening dialogs, so I'll reuse it rather than call OpenFileDialog directly.

Adding a file should store an AttachFileToProject carrying the form's project id and show it as a node in treeAttachedFilesList. Downloading should write the focused node's contents to the chosen save path. The handlers should do nothing when the chooser returns null or no node is focused. The test creates the form with "4", adds minutes.txt, focuses the single node, and downloads to copy.txt. It asserts the copy's text and that exactly one AttachFileToProject exists, with ProjectId 4.